Every access to a manager singleton is written out as SingletonMonoBehaviour<DataManager>.Instance, SingletonMonoBehaviour<SoundManager>.Instance and so on. This makes lines long and hard to read, and it repeats the generic base name at every call site. Managers should be reachable as DataManager.Instance, SoundManager.Instance, UIManager.Instance and MainScript.Instance, with no change in behaviour.

TextManager's paragraph loop reaches DataManager through the fully qualified generic base three times on each row, for Method, Character and Text_Ja. It reaches SoundManager the same way when it plays SE_sendMessage for every line after the first. The same verbose form runs through ZukanInfo, DragFood, HeartScript and probably more scripts. Since TextManager derives from SingletonMonoBehaviour<TextManager>, the static Instance on that base should already be reachable through the derived type. Writing DataManager.Instance should then resolve to the same static member, provided each manager inherits from SingletonMonoBehaviour of itself.

I don't add per-class wrapper properties or cache the managers in local fields. I only shorten the call sites, which keeps the lookup identical to today. Each call still reads the base's Instance, so lazy lookup and any missing-instance handling stay as they are. The edge case to watch is any manager that does not derive from the generic base, or that declares its own Instance. That needs a look before I change its callers. I touch nothing else in this file: the first-line sound skip, the SendMessage dispatch and the "tutorial" positioning stay the same. I have to apply the rewrite across every script that uses the long form. The main check is that the project compiles and that a novel scene, food dragging and the zukan detail view behave as before.